Status reporting across the automation classes is inconsistent. This file sends both progress text and error codes through a single MainFunctions.ShowStatus call. Sibling classes each use their own helper, such as UpdateProgress, AddNewE, A_R or ErMessageBoxs. Because of this, informational messages and failures are not clearly separated, and nothing in one place handles how each kind is surfaced. I want every automation step to report plain status messages one way and error conditions another way, the same across all classes. That keeps behaviour predictable and makes it easier to change later.

Right now this class calls MainFunctions.ShowStatus for two different things. It passes strings for progress: the resource string 4280 when skills start loading, string 4849 plus the current class name, and string 1259 when the last room of the last class is done. It also passes MainFunctions.ErrorsTypes values for failures: NoData when the subject list is empty, and NoSubjectFound when the scan runs past every child. The only thing separating the two is overload resolution on the argument type. The other automation classes are moving to MainFunctions.ExportMessage for text and MainFunctions.ExportErrors for error types. I'll do the same here, so the caller states its intent and the reporting policy sits in two named entry points.

I'm not adding more ShowStatus overloads or keeping a per-class helper. That split is the fragmentation that caused the problem in the first place. Each error call site still sets HasError = true and returns straight after the report, and that control flow stays as it is. The end-of-run branch also stays as it is: it reports a message, not an error, and then sets HasError. I'm leaving its classification alone on purpose and only changing the call it goes through.

I still need to check whether ShowStatus has any other callers before removing or deprecating it. I also need to confirm that ExportMessage and ExportErrors accept this class as the sender. A test should confirm three things: an empty subject list routes NoData through the error path, running past the last child routes NoSubjectFound, and the progress strings go through the message path with HasError unchanged until the end-of-run branch.